Gun rack loading for the M60 breaks or looks wrong with some saved data. Each part's on/off string in PlayerPrefs has one character per renderer. When a saved string is shorter than the part's renderer array, for example after new attachment entries are added or when no value is saved yet, loading throws an out-of-range exception and stops partway. Missing positions should count as "off". Also, when the bottom rail, handguard or front part shows entries that use two different texture sheets at once, only the first sheet is loaded, so the other entries show the wrong texture. Every visible entry should get its own sheet.

The visibility loop reads, for each part (buttstock, handguard, magazine, bottom rail, sights, side rail, top rail, barrel, body, muzzle, front), a string from PlayerPrefs under racknumber plus the part's "materialon" key. It takes Substring(i, 1) and turns the renderer on when that character is "1". The existing comment says it outright: the string must be at least as long as the array, or Substring throws. Nothing enforces that. A save written before an array grew, or a key that was never written (GetString then returns an empty string), crashes the loop at the first index past the end. Every renderer after that point keeps whatever state it had.

I want a missing character to mean "0". The least intrusive way is to pad the string on the right with '0' up to i + 1 before taking the character. That keeps the existing comparison against "1", needs no extra branching, and for a string that is already long enough PadRight returns it unchanged, so current saves behave exactly as before. A length check with a default would work too, but padding keeps all eleven sites on one line each and matches the rule stated in the comment. The magazine case toggles child renderers rather than a single one. It only needs the same change to its condition, because the body that follows the test stays as it is. I'll rewrite the explanatory comment so it no longer warns about the exception and instead states the "reads as 0 past its end" rule.

The second problem is in the texture loading further down. For the bottom rail, the entries tested on the first sheet (0, 11, 12) and the ones on the second group (1, 2, 3, 4 and onward) are joined by if / else if. Handguard entry 0 versus entries 1 to 4 is joined the same way, and so is front entries 0 to 3 versus 4 and 5. The comments there admit the result: when any first-group entry is visible, the second sheet is skipped in that call and its slot keeps whatever texture was there before. If a player has, say, a handgrip and a rail both visible, one of them renders with a stale or wrong sheet. Turning each else if into a plain if lets each group load its own sheet whenever any of its entries is visible.

Making the branches independent has a risk. If both blocks write to the same texture array slot, the second would now overwrite the first. The handguard's second group writes into m602textures while the first-group loads seem to go into m60textures, so they probably do not collide. Still, I'll check every slot each pair of branches assigns, for all three parts, before relying on that. The order also matters where both run: the second block now runs after the first every time, not only in place of it.

The comments above the bottom rail, handguard and front sections all describe the skip. They need rewording to say that each group loads its own sheet when visible. Otherwise they would contradict the code.

A test should pin down a few cases. A stored string shorter than a part's array must not throw. Entries past its end must end up with renderers disabled, and an empty or missing key must hide everything without an exception. A full-length string must still produce the same visibility as before. For textures, make one entry from each group visible at the same time for bottom rail, handguard and front, then check that both sheets were loaded into their slots. With only one group visible, only that group's sheet should be loaded.